The social link in the options popup should open our page in the Facebook app when the app is installed. It should open the Facebook web page only when the app did not open, so a player who has the app does not also get a browser.

The options popup's social button, OptionPopup.OnSocialLinkButtonClicked, needs to try the app link (fb://page/...) first and keep the web page as a fallback. The platform gives no reliable way to ask whether the app link worked. The signal I can use is what happens next. If the app opens, our game loses focus and gets paused, and it resumes later. So I plan to request the app URL, wait a short moment, and open the https page only if no pause came in between. I prefer this to opening both URLs at once, which sends app users to two places, and to a check for an installed app, which is not portable.

The wait probably has to run on unscaled time, because the options popup may stop Time.timeScale. A pause that has already ended when the wait finishes must still cancel the fallback, so I will remember that it happened rather than check the current pause state. The test should pin two cases. With no pause, both the fb URL and the facebook web URL are opened within 1.5 seconds. With "pause on" followed by "pause off", no https URL is opened.